Clicking a contact row in the social window does not open the contact popup. The popup can only be shown by calling it directly with a type and role info. Clicking a row should open the popup for that row's person, showing their name and level and the one marker that matches the list currently shown. Without this, players cannot see a contact's details from the list, and the popup's behaviour cannot be tested through the real click path.

Today UISocialNew only holds the static SelectType, which records which list is showing. Nothing routes a row click to the ChatInfo popup. The test works around this: it digs the UIChatInfo component out of the hierarchy and calls Show with a TempList entry's GetUIRoleInfo. Its Markers helper also needs the popup object passed in. So the test proves the popup renders, but not that a user can reach it.

I am adding a click handler on UISocialNew that takes the row's name and finds that child's UIChat1To1. It then calls Show on the sibling ChatInfo with SelectType and the row's info. I dispatch from the window rather than from each row because the popup belongs to the window, and the marker depends on which list is shown, not on the row. That way rows stay unaware of the popup. A wrong row name would make FindChild return null and throw; that is acceptable for a name wired in the editor.

The test should open the popup by clicking Row0 after setting it up through the Row helper. It should check pName "Cy", pLevel "Lv.60" and IconLv hidden. It should then reuse the popup across types 1, 4, 3 and 0, expecting exactly one marker for types 1 to 4 and none for 0. Finally it should click Btn_Close and check that ChatInfo is hidden. Markers can then read the markers by path, with no popup reference.